Credits currently get no real transaction number. When a credit is created, it comes back as 0 instead of drawing from its own counter. Credits should be numbered sequentially from their own counter. The counter should be shared across all locations by default, and kept per location when invoice numbering per location is turned on. That way credits get distinct, meaningful IDs just as payments and refunds do.

Config hands out next numbers through NextNumber(type, locationID), keyed by transaction type constants: payment is 1, invoice is 2, refund is 3. AllLocations (-1) is the shared-counter key. There are GetNext…ID and GetNext…IDByLocationID pairs for payments and refunds, but none for credits. So PaymentHelper.GetNextTransactionID hits Case Else for a credit and returns the Integer default, 0. I'll add a credit type constant, probably 4, and a matching pair of functions built exactly like the refund ones. Then PaymentHelper can route TransactionType.Credit to them in both the -1 branch and the per-location branch. I'm reusing NextNumber rather than inventing a separate mechanism, which keeps credits in line with the existing numbering store. The type number still needs checking against whatever GeneralLedgerNextIDUpdater and the stored rows expect for credits.

CreditPresenter only ever sees _invoiceNumberingPerLocation as False until the setting is read. It should be initialised from Config so per-location numbering actually takes effect. The payment presenter should get the same fix. A test should create credits with the shared counter and expect 1 and 2. It should then switch per-location numbering on and seed location 3 at 41, and expect 41 and 42. The saved location:ID pairs should be checked as well.